In the NY8 hardware options window, the crystal oscillator choices under high oscillator frequency are disabled for Ny8B056D but still selectable for Ny8B058D. The embedded control disables them for both chips. Make the window behave the same, so users cannot pick an unsupported oscillator for Ny8B058D.

The constructor checks only `maskRom.Id == MaskRomId.Ny8B056D` before setting `OscFrequencyView.HighOscHxt.IsEnabled` and `HighOscXt.IsEnabled` to false. The comment above it already says the embedded control also disables these for Ny8B058D, so the window knowingly differs from it. The fix is to widen the condition to include `MaskRomId.Ny8B058D` and reword the comment so it says both chips match the embedded control.

I am keeping the inline check rather than pulling the chip list into a shared helper. With two IDs, the condition stays readable. I still need to look at whether the body of this block does more than disable the two crystal options, and whether the view already defaults to a crystal option for Ny8B058D. If it does, a preselected but disabled choice could probably remain in the options. A test should pin down that both controls are disabled for Ny8B056D and Ny8B058D and stay enabled for other NY8 chips.